In the Grasshopper preview for force diagrams, face meshes are never drawn, and a set of edges that does not close a loop causes a crash instead of simply showing no face. Labels are drawn always-in-front, but the depth mode stays changed afterwards, so anything the pipeline draws next also ends up on top. Faces should appear, open loops should be skipped quietly, and depth behaviour should be restored after labels.

The face-building method turns the edges into LineCurves and calls Mesh.CreateFromLines with up to 100 sides per face and a 0.01 planarity tolerance. It then uses the result straight away: it reads mesh.VertexColors and adds the highlight or fill colour. CreateFromLines returns null when the lines do not close a loop, so that access throws. Even when a mesh is built, it is never stored in Faces, so the draw code has nothing to render. I want to return early when the mesh is null, since no face exists then, and add the mesh and its colour to Faces. For the label loop, DepthMode is set to AlwaysInFront before every dot and never reset. The comment already says this leaks to later drawing. I'll save args.Display.DepthMode before the loop and put it back afterwards. Setting it once, outside the loop, would also work, but I'm keeping the per-dot assignment so the change stays small.

A test should check that an open set of edges adds no face and raises no exception, that a closed loop adds one entry with the expected colour, and that the depth mode after drawing the preview matches what it was before.